When an IfcCircleHollowProfileDef has a wall thinner than the database tolerance, the STEP output names it IFCARBITRARYCLOSEDPROFILEDEF. The attributes it writes are those of a circle profile, so the class name and the data disagree and other IFC tools reject or misread the file. It should be written as a circle profile instead.

Right now StepClassName compares mWallThickness against the database tolerance, or 1e-6 when mDatabase is null. Below that threshold it returns "IFCARBITRARYCLOSEDPROFILEDEF", and otherwise it falls back to base.StepClassName. A hollow circle with a negligible wall is really a solid circle, and the attributes that get serialised fit that reading. An arbitrary closed profile expects an outer curve instead, so the label is simply wrong. The fix is to return "IFCCIRCLEPROFILEDEF" in the degenerate branch and to say so in the doc comment. I am not dropping the substitution altogether, because a hollow profile with zero wall thickness is probably not valid to write out.

I still need to check that the STEP attribute writer for this class leaves out WallThickness under the same condition. If it does not, the circle record gets an extra field. A test should build a profile with a wall below tolerance, both with and without a database. It should then assert the class name and that the written record matches the IFCCIRCLEPROFILEDEF attribute count. A wall at or above tolerance should still write the base name.